The smooth-run report's frame-to-frame spread is computed with a stray cast that seems to convert the squared deviation but only applies to one factor. I want the standard deviation written plainly, so anyone checking the reported percentage can trust it at a glance.

The `_smooth` case computes the mean of `steady`, then takes the square root of the average squared deviation, and reports it as a percentage of the mean. Inside the `Average` lambda, the `(float)` cast wraps only `(d - mean)`, not the whole product. The second `(d - mean)` factor is left in whatever type `d` and `mean` already have. So the cast is either redundant, if those values are already floats, or misleading, because a reader assumes the squared term is computed as a float when it may not be. In both cases it suggests an intent the code does not carry out.

I will drop the cast and let both factors use their natural type. The outer `(float)Math.Sqrt(...)` already produces the float `sd`. If `steady` holds floats, the numbers stay exactly the same. The empty case still returns `0f`. A quick check should confirm that a known set of speeds gives the expected spread percentage.